The document-type enumeration has several differently spelled names for the same document kind. Supplier offers alone go by four of them, and purchase proposals, warehouse movements and customer debit notes also have duplicates. Every caller should use one agreed name per type, so searches and comparisons stay reliable.

In this CRM code, the "DettaglioRichiesteOffertaFornitore" branch (the paged header/row data) and the "DettaglioRichiesteOffertaFornitoreRighe" branch (the temp table) both fill @TipoDocumento with TipologiaDocumento.OffertaAcquisto. Other modules refer to the same supplier-offer document as OfferteAcquisto, OfferteDaFornitore or OfferteFornitore. The canonical name being settled on is OffertaFornitore, which the purchasing filter's TipoDocumentoOrigine and the duplicate-check code also use. I switch both spots here to that name. I don't redefine the enum value or change the query text. The intent is a pure rename, so the number sent to the stored query should stay the same. I still need to confirm that the old alias really carried the same value before I remove it.

Once the aliases are gone, every remaining reference elsewhere must move too, or the build fails. That gives me a useful check: any stray use of the old names shows up as a compile error. A test should confirm that both branches still pass the supplier-offer type code for @TipoDocumento, so the filtered rows stay the same as before.